Tests that have to answer Mono's own modal forms (the message box, the file dialogs), which cannot be named by class, each carry their own copy of a timer-based helper. One test borrows another test class's copy. There should be one shared way to answer them, next to the existing fnRispondi.

Today clsAmbiente offers fnRispondi, which uses a timer to wait for a modal form and then acts on it. That works only when the test can name the form's class. For Mono's MessageBoxForm and DialogForm, SfogliaTest defines a public fnRispondiNome that finds the form by type name. LavoroTest keeps a private near-duplicate, fnRispondiForm, with the same conditions in a different order. RecuperoTest calls SfogliaTest.fnRispondiNome, so it depends on another test class. Copies like these drift apart, so the helper belongs in clsAmbiente beside fnRispondi.

I'll move SfogliaTest's version into clsAmbiente as a public shared fnRispondiNome. It polls every 100 ms for a visible form whose DialogResult is still None and whose type name matches. When it finds one, it disposes the timer and then calls the action. Disposing before the action matters: a nested call made from inside the action, as LavoroTest and RecuperoTest do for a second message box, then starts its own fresh timer. I'll then delete both copies and point every caller at clsAmbiente. The existing tests for deletion, recovery and the file dialogs already exercise this and should behave as before.